When you select a node a second time, or switch between selections, the grid contents are reused. Assigning them to the new scroll viewer then fails with InvalidOperationException, because the grid is still attached to the previous viewer. The content should move cleanly to the new viewer on every selection, without relying on the exception.

Right now, each selection builds a new ScrollViewer with stretch alignment and assigns GridContents to its Content inside a try block. GridContents is a single reused element. After the first selection it is still the logical child of the previous ScrollViewer, so the assignment throws InvalidOperationException and we land in the catch. The comment already admits this, so in practice we are using exception handling as the normal path. I would rather detach the grid up front: ask LogicalTreeHelper.GetParent for the current parent, cast it to ContentControl, and if there is one, null out its Content. Then the assignment should succeed.

On the first selection there is no parent, and the cast simply gives null. If the parent is some non-ContentControl panel, the cast gives null and the old behaviour stays. That is why I keep the try/catch as a fallback. The SchemaV2 code has the same pattern, so it gets the same fix. A test should select the same node twice, then two different nodes in a row, and assert that GridContents ends up as the new viewer's Content and that the old viewer's Content is null.